When a report runs in CSV or spreadsheet mode, the program writes the output file by gluing the startup folder to a Windows-specific backslash path. This is fragile and inconsistent across the report forms. Building these paths portably and uniformly is wanted so exported reports land reliably in the Temp folder.

In the non-paper branch, this form calls ReportCommon.WriteReportToFile with a base name of Application.StartupPath plus a hard-coded "\\Temp\\RiskIndicatorRpt". It then opens the returned path with Process.Start. The other report forms do the same thing, each with its own spelling: escaped strings, verbatim @"\Temp\..." literals, or pieces joined with "\\". Manual concatenation assumes a backslash separator and assumes StartupPath has no trailing separator. It also scatters the path logic across many forms in slightly different forms.

I'll build the path with System.IO.Path.Combine(Application.StartupPath, "Temp", "RiskIndicatorRpt"). Combine inserts the platform separator and handles a trailing one on StartupPath. I'll apply the same pattern in every report form, including the one that uses viewMode.ToString() as the last segment, so they all agree. The resulting string should be the same on Windows, so WriteReportToFile's handling of the base name should need no change, though it still deserves a quick look. A test should check that the produced path sits under StartupPath\Temp and ends with the expected report name.